The scenes assembled for the game tests don't match what the game expects. Some objects carry names other than the ones used elsewhere: the camera, the floor (tagged Ledge) and the destructible connector (tagged wall). The course also sets the ground and player layers by raw number, not by layer name. Scene objects should be named to match their tags and the names the game and tests use, and layers should come from their names. Then the generated scenes behave like the real ones, and the tests can look objects up by the same names.

The scene builder creates each level from code. Make gives an object a name and, optionally, a tag. Three objects have names that differ from their role. The camera is called "Main Camera" but tagged "MainCamera". The long floor in Course is called "Ground" but tagged "Ledge". The shootable barrier is called "Connector" but tagged "wall". Anything that finds these objects by name, such as game scripts or the test helper Shown, has to know a second name that nothing else uses. My plan is to name each object after its tag: "MainCamera", "Ledge" and "wall". The wall test in GameTests then becomes Shown("wall") where it was Shown("Connector"), both before the connector is destroyed and after it is gone. Other places that might still use the old names, in game scripts or other tests, need a check.

The floor rename has a catch. The name "Ground" was doing double duty, because the layer is also called Ground, and Player's whatsGround is already built from LayerMask.NameToLayer("Ground"). The floor itself, though, gets the hard-coded layer 8, and the player gets 9. At the top of the file the Player layer is registered as 9 in LayerMask.layers, so the numbers only line up by convention. I will set both layers with NameToLayer. That way the floor's layer and the player's ground mask come from the same lookup and cannot drift apart if the numbering changes.

The second part concerns Add<T>. Right now there are two overloads. One takes IEnumerable<GameObject> and does the work. The other takes params GameObject[] and casts to the first. Callers pass lazy sequences straight in: Slots(...) for the stage, extra-level and level menus, and the Concat/Append chain for Col. With a lazy sequence, the slot objects are only created while Add<T>'s foreach walks it. That happens after g.AddComponent<T>() has already run, so any Awake or OnEnable on the new script probably runs before its parts exist. I will keep only the params array form and have each caller call ToArray. The parts are then all built before the script is attached, and they are built exactly once.

The other option the code suggests is to keep the enumerable overload and call ToArray inside it. That would fix the ordering, but it would leave two entry points where one is enough. The cast wrapper exists only to route between them. A single params signature also makes callers state that they are passing a finished collection.

Some edge cases need care. Add<T> uses First to find a field whose name matches each part, ignoring case. So renaming objects that are passed as parts would throw. None of the three renamed objects is passed as a part in this file, but the Col and Player part lists should still be rechecked. The Tutorial call already calls ToArray on its Select, so it needs no change. Making the tips stays as it is.

For tests, the wall scenario should confirm that "wall" is shown at first and no longer shown after the longer shooting hold, and that the laser count stays within its bound. It is also worth checking that the player stands on the floor. That shows the floor's layer matches whatsGround now that both come from NameToLayer. Finally, the menu scenes should still wire their level slots once Slots output is materialized up front.